The proxy meta class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still register under the old MaTaP plugin and use MaTaP-prefixed property identifiers. That leaves the module half-renamed. All project, plot plan, zone, plant, equipment and data proxy definitions should belong to the DalvaVo plugin and use its property identifiers, so the module is consistently named DalvaVo.

Right now the project proxy meta class calls SetModuleId with MaTaPPlugin.ID. It builds its single identifying proxy property from MaTaPMetaProxyProperties.PROPERTY_UID_ID, with the target GuidUtility.NAME_METAPROPERTY_UID. The namespace is already CYVIVEX.DALVAVO, so these references are leftovers from the old naming. The fix is a straight identifier swap to DalvaVoPlugin.ID and DalvaVoMetaProxyProperties. This assumes those types exist with the same members, which I still need to check. I am renaming in place rather than adding aliases or keeping the old classes around, because aliases would keep the split naming alive. The other arguments stay as they are: the true identification flag, NO_ASSOCIATED_SYSTEM_ATTRIBUT, UsingIdentificationKey, and the name target.

The same swap applies across the sibling proxy classes: plot plan, zone, plant, equipment and data. The data class also moves from GuidUtility.PX_MATAP_DATA_UID to PX_DALVAVO_DATA_UID, and its MaTaPMetaProperties references move to DalvaVoMetaProperties. If GUID values change along with the names, stored configuration may stop matching, so I need to confirm the values stay put. A test should build each proxy meta class and assert the module ID equals DalvaVoPlugin.ID. It should also assert that the project class's identifying property UID is the same as before.